Under the Alloy look-and-feel, several borders and icons come out with the wrong colours. This affects text field, button, toggle, combo box, menu, toolbar, progress bar, spinner, table header and tooltip borders, and the check box, radio button, tree and slider icons. They appear to pick up colours from whatever was installed before the theme, not from the theme itself. Buttons also ignore their configured margin. After installing a theme, every one of these should draw with that theme's colours, and buttons should respect the margin.

Right now `initComponentDefaults` builds every border and icon on the spot: `new TextFieldBorder(c)`, `new DefaultButtonBorder()`, `new AlloyStateIcon(...)`, `new ControlBorder("ComboBox")` and the rest. These objects read colours when they are constructed. At that moment the table is still being filled and has not been installed. Whatever they look up therefore comes from the previous defaults, or from nothing at all. That explains why the colours go wrong, and why they follow the earlier look-and-feel and not the chosen theme.

The cleanest fix is to delay construction until the value is first read. Swing already supports this through `UIDefaults.LazyValue`: the table calls `createValue` on the first `get`, then keeps the result. By then the theme's colours are in place. I will add a small private helper that wraps a `System.Func<object>` in a `LazyValue`. The implementing class has to extend `java.lang.Object` and implement the Java interface, and its `createValue` just runs the delegate and ignores the table argument. With that helper, each affected `put` keeps its existing constructor call and only moves it inside a lambda. I prefer this to two alternatives. Reordering the installation is fragile. Having each border fetch its colours on every paint would mean changing many border classes. The lazy approach touches only this class and keeps one shared instance per key, just as before.

The text-field loop creates a border per component name, so the lambda captures the loop variable `c`. I will copy it into a local `key` first. That way each closure holds its own name no matter how the loop declares `c`, and no lambda can end up with the last name.

The button border gets a second fix. The table sets `Button.margin` to 2, 14, 2, 14, but `DefaultButtonBorder` alone probably leaves the margin out of its insets. So I will make `Button.border` a `BorderUIResource.CompoundBorderUIResource` that wraps `DefaultButtonBorder` outside and `BasicBorders.MarginBorder` inside. Using the UIResource compound keeps the border replaceable when the look-and-feel changes. I should check whether the other border classes already implement `UIResource`, because a lazy value does not add that. The empty borders for `TextArea` and `TextPane`, and the insets and dimensions, read no colours, so they stay eager.

There are a few edge cases. The lazy value is created once per table, so a later theme switch depends on the table being rebuilt, which `initComponentDefaults` does. `ToggleButton.border` stays a plain `ToggleButtonBorder` without the margin wrapper. I am not changing the toggle's margin behaviour here. Any code that casts `table.get(...)` directly still receives the real border, because `get` resolves the lazy value. Code that iterates the raw entries would instead see the wrapper, and I should check for that.

For testing, the new `laf` command in the example project installs a theme and paints components, which makes it a good place to check behaviour. A test should install the Acid or Bedouin theme after another look-and-feel, paint a text field, a combo box and a check box, and confirm the border and icon colours match the theme. It should also confirm that a button's border insets include the `Button.margin` values. A final check should confirm that two text-field kinds each get a border carrying their own key, not a shared one.